The UI tests drive the game through `Session.Run` "wait N" steps. Those waits no longer give the game enough time for what the tests expect. Camp job pages, question dialogs, dialogue lines, popups, notifications and day changes may not have settled when the next click or assertion runs. The tests then fail or misfire even when the game is fine. Every scripted wait in the story tests, and in the other UI tests, should give the game the same real amount of time it had before, so the existing assertions hold again.

Today the story tests use short fixed waits: 5 after opening the camp and after clicking the guard job, 100 after confirming the question, 25 between dialogue lines, 5 after starting the deer process, and 60 before checking that a notification shown for 1f has gone. Each "wait N" advances the game by some number of steps. The same short numbers appear in the new-game, adventure, services and book-camp tests, so this is not one test being unlucky. Probably the amount of game time one wait step covers has shrunk, so every count now runs out too early.

I am scaling every wait uniformly by three, not hunting down the individual waits that fail. A uniform factor keeps the relative pacing the tests were written against. It also avoids a mix of old and new units that would be hard to reason about later. It keeps the same command-string form, and it needs no per-test polling loop, which the scripted `Session.Run` style doesn't suggest anyway. The same tripling has to go into every test file that uses "wait", including the fight loop in the adventure test and the shared `Click` helper in the book-camp tests.

The sensitive cases are the negative checks: the notification being null after its wait, and the tooltip being hidden after hovering elsewhere. Those only pass if the wait really outlasts the timer. In `NextDay`, the check for whether Question(Clone) is active also depends on the wait being long enough, or it clicks the guard a second time by mistake. The assertions themselves stay as they are. The test run should show that the day advances, the dialogues play through, and transient UI disappears on schedule.